The item-mixing screen has no end-to-end test, and a mix does not reliably report what it made. When the confirm window opens for a recipe, the result item it will produce is probably not taken from the recipe's data, so the screen's answer to "what did this mix make" may be stale or zero. I want the confirm window to know the recipe's output from the moment it opens. I also want tests that drive a real mix through the screen: a mix with enough materials and gold turns them into the item, and a mix that is one material short is stopped before anything is sent.

When `GoeMixedCheck` opens, it copies its parameter: it takes `select_item_id` into `SelectItemID`, takes the back-to-world-map flag, and clears `TapBackButtonFlag` and `mixResult`. It never touches `SelectItemResultID`. That field holds whatever an earlier open left there, or its default. The param already carries `unionData`, and that has an `rid` field, which is probably the recipe's result id. So the window has the answer to hand and does not keep it. Anything that later reads the result id, such as `getMixedResultItem`, can probably report the wrong item.

The fix belongs in the same setup, next to `SelectItemID`: set `SelectItemResultID` from `param.unionData.rid`. If `unionData` is null, set it to 0, so a param without union data cannot throw and cannot keep a value from an earlier open. I could fill the field later, after the server confirms the mix. But then the window would be wrong until the reply came, and it would rely on response code I have not checked. Setting it when the window opens keeps the id tied to the recipe the player picked. Other code that may set this field still needs a look.

For the tests, I need a mix screen with every part its code looks up. These are the window base, both back buttons, a frame prefab with a range and a scroll bar controller, and a `GoeMixedCheck` that points back to the scene. The check also needs a movie prefab with 16 front and 16 back renderers. I build that once in a helper, call `SceneInit`, and run the engine for 30 frames so the list fills. Then the recipe icon can be found as the single `GoeItemIcon` under `ListBase`.

The happy path gives Alice two of recipe 3000001 and three of 10102. It taps the recipe and then `TapCheck`, and waits up to 600 frames for 10101 to appear in her record. It should pin down the whole result. On the server side, gold drops by 100 to 2900, and recipe, 10102 and 10101 are each 1. The client-side status manager agrees on 10101, 10102 and gold. `getMixedResultItem` returns 10101, and that last check is the one my fix needs.

The edge case is the held-back copy. With only two of 10102, the mix would use both, and it must not be sent. So the test gives exactly two, taps check, and expects a dialog. After 30 more frames it expects gold still at 3000 and 10102 still at 2. That shows nothing reached the server, not just that a warning appeared.